The heart-progress rewards code still compares each reward's dance effect against an animation-type "Null" value, and its bowling toy and bowling buff against "Null" members. The reward data and the shared party state now store the dance effect as a party dance-effect value, and both bowling enums use "None" for no value, so these checks probably no longer compile. The unlock path and the reward-naming path need to check the current types and values.

Today the unlock loop applies at most one reward per locked item. It checks the dance effect first, then the bowling toy, then the bowling buff, and in each case compares against a "Null" member. The naming helper that builds the Item string uses the opposite order: toy, then buff, then dance effect. The reward data class now declares DanceEffect as PartyDanceEffectEnum, and CommonData.CurrentDanceEffect has that type too. The beach scene builder fills rewards with PartyDanceEffectEnum.None, BowlingToys.None and BowlingBUFFType.None to mean "unset". So comparing against AnimationType.Null is a type mismatch, and the .Null members are probably gone.

The fix is to swap each sentinel for the matching None. I keep both branch orders and the string formats exactly as they are, so that which reward wins and how it is named stay the same. I could add a cast or a conversion between AnimationType and the new enum, but that would keep a dependency the data no longer has. A test should check that an item with only a toy adds that toy to UnlockedBowlingToys and leaves CurrentDanceEffect alone. It should also check that an item with only a dance effect sets CurrentDanceEffect, and that an item with all three fields set to None yields an empty Item string. I still need to search the rest of the project for other uses of the old Null sentinels.